Several Click handlers in the item and devil menu code have names that are misspelled or don't match the entries they serve: a doubled ロ, a stray _1 suffix, ツーハナクス instead of ツーハンアクス, and a garbled シルバーメデューサ. They should be renamed to match their menu entries so the code is easier to search and maintain. Menu behaviour and loaded data must stay exactly the same.

In this file the handlers ロロゼッタの石碑ToolStripMenuItem_Click, パールToolStripMenuItem_Click_1, ツーハナクスToolStripMenuItem_Click and シルバーメｄヒューサToolStripMenuItem_Click each call devilmenudataset with the correctly spelled literal. What loads is already right; only the identifiers are wrong. I'll rename each method to match its entry name and leave the string arguments as they are. The doc comments still describe a name that differs from the key, and they probably need a second look once the names line up.

A rename is only safe if every reference moves with it. The designer wiring must follow: the Click += lines, the Name strings, the field names, and the AddRange lists for the ロゼッタ, ツーハンアクス and シルバーメデューサ items. One trap is the _1 suffix. In another file of this form, a handler is also called パールToolStripMenuItem_Click but passes "バール". That one is renamed to バールToolStripMenuItem_Click, so the names do not collide within the form. I still need to check that no other partial class of this form already defines パールToolStripMenuItem_Click. A build catches any stale reference. A quick check should click each renamed item and confirm the field shows the same string as before.